Two things break today. A fractional-month time axis whose starting day is 31 throws as soon as a tick has to snap into a shorter month such as February; it should land on that month's last day, as `AddMonths` does. And one raw data series cannot safely be interpolated first on a relative-time axis and then on a calendar axis, or again after its calendar times and values are replaced with a series of a different length. Each call should give straight-line values for the axis it is given, and the series' relative times must stay unchanged.

The fractional-month snap builds the tick as `new DateTime(year, month, StartingDay)`. Its own comment says this throws when the day is past the end of that month. Clamping the day to `DateTime.DaysInMonth` keeps every other start day as it is. A start day of 31 runs through February 2020, so the 29th is the leap-year last day, and March comes after it. I add that case to the existing theory beside days 1, 15 and 28.

The interpolation problem lies in how state is kept between calls. The calendar path reuses `_rawTimeArray` once it exists. A relative-time call can leave that field pointing at `RawRelativeTimeArray`, so a later calendar call probably writes day offsets into the caller's relative array. A buffer sized on the first call also becomes too short once the calendar array grows from two entries to three. The calendar alignment does not clear `AlignedRelativeTimeArray` either, so a stale relative axis would still be picked first. I considered always allocating a fresh buffer. Instead I keep the reuse, but only while the buffer is neither the relative array nor the wrong length. I null the relative axis when a calendar alignment is stored.

The new test pins the sequence down. The same series gives 10, 10, 10, 20, 30, 30 on the relative axis, where its times are 2 and 4. It gives 10, 10, 20, 30, 30, 30 on the calendar axis, where its times are days 1 and 3. `RawRelativeTimeArray` must still read 2 and 4 afterwards. After the series is replaced with three calendar points valued 0, 20 and 40, the result is 0 through 40 in steps of 10, then a held 40.